The drag-and-drop code of the FTP control no longer fits the rest of the control. Its handlers still call helpers under names that the other parts of the class no longer use: the custom drag format, the background upload routine, and the refresh of the preview and status panel after a list selection changes. Some framework and project types are also referenced so loosely that the names may resolve to the wrong thing. Dragging files in from Explorer, moving items between the tree and the list, and changing the list selection should all work again and reach the same routines as the rest of the control.

Right now the tree and list handlers in this part of FTPControl use a drag format called DropType in every SetData and GetData call and in every GetDataPresent check for their own data. When files arrive from Explorer they start a thread on ExcecuteFTPUploadPerDragAndDrop. After a list selection change they call Files_List_SelChangeSub and Files_List_SelChangeDuplicateRemove. The other partial files of the class are moving to different names for this work in the same round: ToolStripSetEnabled for the toolbar state, PreviewInfoErase and FilePreviewControl for the preview pane, with TransferAll_ActionRunning and similar names nearby. So this file has to move with them. The members it calls probably no longer exist under those names, or they no longer do what the rest of the control expects.

I plan to point each call site at the current member instead of adding wrappers under the old names. The drag format becomes VParamDropType. The upload routine becomes UpLoadFilesThread. Selection changes call FilePreviewControl, then StatusDataDisplay, and the key-up of the move key calls StatusDataDisplay as well. Wrappers would keep two names alive for one behaviour, and that split is what caused the drift. I still need to confirm that these four members exist with fitting signatures. UploadThread.Start passes the string array as an Object, so UpLoadFilesThread has to work as a parameterized thread start.

The drag format needs care. The string that identifies our own data must be the same in every place. That covers the SetData calls in the tree and list MouseMove paths, the GetDataPresent and GetData checks in both DragDrop handlers, and the Select Case in DragEnter that picks Move over Copy. If even one of these kept the old identifier, our own drags would look like foreign data. They would either be rejected or fall through to the FileDrop branch. So I change all of them together.

For the ambiguous names I write out the full path at the points that matter. The casts become System.Windows.Forms.TreeView, the threads become System.Threading.Thread and System.Threading.ThreadPriority, and the drag helpers become RenraRia.Dialog.Routinen.DragDrop. The project declares its own RenraRia namespace, so a short Dialog or Threading may bind to a nested name rather than the intended one. Writing the full path at each use is local and leaves the other partial files alone, unlike a project-wide Imports change. The local variables are still declared As TreeView and the ListView casts stay as they are, so I need to check that those short names resolve to the Forms types. Otherwise the declaration and the cast would disagree.

The move logic itself stays as it is. Dropping a node onto itself still sets DragDropEffects.None and exits, and an FTPData that is not Ready is still refused. A file drop still sets Copy on the tree, and the upload thread still takes My.Application.Culture before it joins _ThreadPool and normal priority after. The upload paths are built in the FTP class, which now joins the remote path and file name with "/" instead of "." in the same round of work. A drag upload should therefore land inside the target folder and not beside it.

A test should drop files from Explorer onto a tree node and onto the list, and check that an upload thread starts and the files arrive under the right remote folder. It should drag a list item onto a tree node and a node onto another node, and confirm a Move effect and a refreshed listing. It should also check that dropping a node onto itself does nothing, and that changing the list selection or releasing the move key refreshes the preview and status display.